The image-handling code, including the bitmap, GIF and PNG image streams and the image content graphics, reads badly because the shared PDF stream base class exposes its dictionary and its data buffer under short, meaningless member names. Anyone working on image XObject construction has to look up what each one is before the code makes sense. I want those members, and every place that uses them, to carry names that say what they hold. The PDF output must stay byte-for-byte the same. This is a readability change, not a behaviour change.

Every image class builds an XObject by writing entries into the stream's dictionary through `bkpo` and pushing pixel bytes through `awdi()`. In BitmapImage the constructor sets Type and Subtype, and LoadBitmap sets Width and Height. The indexed path then sets BitsPerComponent at 1, 4 or 8 and an Indexed ColorSpace array, and writes each row into the data stream. WriteRgb sets DeviceRGB and 8 bits and writes `width * 3` bytes per line. WriteRgbWithMask builds a second PdfStream2 as the soft mask, fills in its own dictionary, attaches it under "SMask", and writes RGB triples to this stream while the alpha bytes go to the mask's MemoryStream. None of that logic is wrong. The trouble is that `bkpo` and `awdi` tell a reader nothing.

I'll rename the PdfStream2 members to `Dictionary` and `GetData()`. From the uses, `bkpo` is the PdfDictionary2 that describes the stream: it is assigned to a PdfDictionary2 local in WriteRgbWithMask and in ImageContent.Decode. `awdi()` returns the MemoryStream that holds the stream body, since Decode assigns it to a MemoryStream. `GetData()` stays a method rather than becoming a property because it is called inside tight loops. That matches how it is used now. It also leaves room for it to do more than return a field, which I still need to check in the base class.

The key thing is that the renamed accessors must behave exactly like the old ones. GetData is called once per row or per pixel in these loops, so it has to return the same stream instance every time and never a fresh one. Otherwise only the last write would survive. Likewise, Dictionary must return the live dictionary that the constructor passed in, not a copy. In WriteRgbWithMask the mask is created with `new PdfStream2(new PdfDictionary2(), memoryStream)` and then filled through its Dictionary, so the value set must end up in what gets serialized. I will keep the bodies untouched and change only the names. The keys that come from `StringTable.bdnr` stay as they are; I'm not touching those lookups.

This can't be confined to one file, because callers reach into the base class. GifImage, ImageContent and PngReader all use `bkpo` and `awdi()` directly and have to move together with BitmapImage. While I'm in PngReader, its call to the opaque `ZlibHelper.aszt` gets a descriptive name as well, `Inflate`. The compiler will flag any leftover use of the old names, so a clean build is the real check that nothing was missed. I still want to search for other PdfStream2 subclasses and any reflection or string-based access to these members, which the compiler would not catch.

One edge to consider is the name `Dictionary` colliding with `System.Collections.Generic.Dictionary<,>` in files that import that namespace. Member lookup inside the class should win, and the generic type has a different arity, so this is probably fine. I'll confirm it compiles in every subclass. Another is serialization: if the writer reaches the dictionary through the old member name, it has to follow the rename too.

For tests, the useful check is that output doesn't change. Generate a PDF embedding a 1bpp indexed bitmap, a 24bpp RGB bitmap, a 32bpp bitmap with alpha, a GIF and a PNG, and compare the bytes against output from the current code. A more targeted test can assert that a BitmapImage dictionary contains Type XObject, Subtype Image, the right Width and Height, and an SMask stream for the alpha case. It should also check that the data stream length for the RGB path is `width * 3 * height`.